The base configuration type has renamed its overridable members, so this gear set configuration class no longer matches it. Its override of the compatible-configurations list and its mode-dependent mesh creation must follow the new names, so the class builds again and behaves as before.

This class overrides the `Compatible_Configurations` property, which returns an `IEnumerable<CKG>`. It also overrides `CreateMesh(LDU gP, GearSetModes mode)`, which returns a different mesh type when the mode is `BevelManufacturing`; both branches cast `gP` to `UUU`. The companion configuration class is renaming its overrides of `CreateDeepCopy`, `CreateCopyOfAndAddToGearSet` and `TriggerAnalysisInterface` at the same time. That points to the abstract members on the base type having been renamed. The old names here would then fail with "no suitable method found to override".

I could keep the old members and add new ones next to them, but anything that calls through a base reference would never reach the old ones. Renaming each override in place, with its signature and body untouched, keeps dispatch correct. I still need to check whether anything in this class or its callers uses the old names directly. A test should call both members through a base reference and confirm two things. The compatible list is unchanged, and mesh creation gives the same types for `BevelManufacturing` and for other modes as it did before.